The two methods that build the signed request headers in NetWorks use opaque local names like text, text2, text3 and text4. That makes it hard to see which value is the timestamp, the app secret, the info string or the access id, and easy to break the signature string by mistake. The MD5 helper also carries a pointless assignment in its return, and the timestamp has a dead null fallback. I want this code readable without changing anything on the wire: the same header names, values and signatures for the same inputs.

GetTheHeader and the method that adds headers to a form content or web client both follow the same steps. They compute a millisecond Unix timestamp by subtracting the 1970 epoch ticks from DateTime.UtcNow.Ticks and dividing by 10000. They hold the secret and the access id placeholders, call GetTheInfoStr, and then concatenate secret, "h-access-id", the id, "h-time", the time, "h-info", the info and the secret again before hashing it with MD5. The logic is fine. The trouble is that everything sits in text through text4, so checking that the signature order matches the header values means keeping a mental lookup table. The comments already warn that the order is fixed and that the two methods must stay in step, and that is exactly where vague names hurt most.

I'm going to rename the locals to time, secret, info and accessId in both methods, using identical names so the two bodies can be compared line by line. I'm keeping the duplication rather than pulling it into a shared helper for now. A pure rename is trivially reviewable and keeps the change's risk near zero. Extracting a builder would be a reasonable next step, but that is a separate decision. The concatenation order, the header names and the HeaderData field assignments (infoStr, idStr, timeStr, sigStr) must come out exactly as they are now.

Two small cleanups come along. First, the `?? ""` after long.ToString() can never apply, since ToString on a long returns a non-null string, so I'm dropping it without changing behaviour. Second, in MD5 the success path returns `(str = strb.ToLower())`, which assigns the result back to the parameter before returning it. That assignment has no visible effect as long as str is a plain value parameter, which it probably is. I still need to check the signature to confirm it isn't ref or out before I reduce it to returning strb.ToLower(). The catch branch stays as it is.

Edge cases are minimal because no values change. Hex formatting still uses ToString("X") with PadLeft(2, '0') and then lowercases the result, so single-digit bytes keep their leading zero. The formContent and client null checks also stay, so either target, both or neither still get headers. I also need to confirm that nothing else in the class refers to these locals by name. That should hold because they are method-scoped.

For tests, the main point is equivalence. Given the JSON from GetTheHeader, recomputing MD5 over the documented concatenation from the returned infoStr, idStr and timeStr should reproduce sigStr. A similar test should check that a client or form content receives the same four header values and a matching h-sign. MD5 itself should be checked against a known input to confirm it gives a 32-character lowercase hex string with zero padding intact.